The example's factory table can build player projectiles, seeds and explosions, but it has no entry for the enemies' shots. So Goblin Archers, Snake Spitters, Poison Plants, Goblin Canons, Poison Spiders, Magic Tablets and the Dragon cannot fire anything that hits a unit. Each enemy needs a projectile that flies down its lane and damages the first unit it meets.

The table maps keys like "U10Necromancer.special" to a Make call that takes a name, a layer, an optional tag and a script type. Nothing is registered for the enemies' projectile keys yet. As I understand it, UnitScript decides how much damage a shot deals from the shot's layer, or from its tag. So each enemy shot has to carry the layer or tag UnitScript expects. The archer's shot goes on 28, snake and poison plant on 17, canon on 27, spider on 29, the tablet's wizard shot on 30, and the dragon's on layer 0 with tag "dP". The snake and the poison plant share "snakeProjectile" on 17, so they deal the same damage. I still need to confirm these numbers against UnitScript rather than trust them.

I could reuse the player's ProjectileScript, but it flies the other way and reacts to enemies. Instead I'm adding a mirror script, EnemyProjectileScript, which moves left and destroys itself on meeting layer 9. That destroy is what makes the damage happen once. The test spawns a Goblin Archer and a U1 unit in one lane and waits for "archerProjectile(Clone)" to appear. It then checks that the shot vanishes, that hp drops by exactly GameScript.archerProjectile, and that the unit is still left of the archer.